Turning a saved internet site back into its live object depends on an InternetCamera constructor that takes the serializable camera type directly. That ties the camera model to its storage format. Cameras should be rebuilt from plain values, with every stored field, including HTTPS settings, host and addresses, ports, and links, surviving the round trip.

When the site is rebuilt from internetSiteSerializable, each entry in Cameras.List goes through new InternetCamera(c). That means the model class has to know the serializable shape and do the field mapping itself. I want InternetCamera to stop depending on that type. So I am doing the mapping here, where the other serializable types are already being unpacked. I pass SerialNumber, Name, VideoSourceIndex, ManualAddress, ManualPort, HostName, LocalAddress, LocalPort, ExternalAddress and ExternalPort straight through. I wrap HttpsConfiguration in a new HttpsConfiguration, and I convert Links one at a time with ToCameraLink into a list. I am keeping the non-camera devices and certificates as they are for now.

The argument order needs to match the value-based constructor exactly, and that needs a check. Several neighbouring parameters share a type, so the local and external address and port pairs could be swapped without any compile error. Links may also be null in older saved data, which needs a look. A round-trip test should serialize a site with distinct values in every camera field, including links, then deserialize it and assert that each field comes back unchanged.